In the BigShotgunner AI, the variable that holds the distance from the sight line to the closest player is named `leftORRightF`. That suggests a direction, not a distance, and it makes the sight-range check hard to read. The name should say what the value is, so the aiming logic is easier to follow and maintain.

When a closest player exists, the code takes the vector from `sightLine.position` to that player and stores its magnitude in `leftORRightF`. It then compares that value against `findClosest.sightRange`, together with the `shooting` flag, to decide whether to call `Aim`. The name sounds like a left/right value, which is easy to confuse with the separate `leftOrRight` vector. That vector is the same offset, normalized, and is what gets passed to `Aim`. The float is really a distance, so I'm renaming it `distanceToPlayer`.

This is a pure rename of a local variable. Its declaration and its single use in the `<=` comparison are updated together, and the condition and the `Aim` call keep the same behaviour. I'm leaving `pointToLookOrHide` and `leftOrRight` as they are. Because the variable is local, nothing outside this method depends on it. In the same spirit, I'm fixing the misleading `enemySasquatch` local in the spawner's BigShotgunner branch. No new test is needed beyond confirming the project still compiles.